The options scene keeps the three labels next to the volume sliders in fields called txt1, txt2 and txt3. From the names alone you cannot tell which label belongs to master, music or sound-effects volume, so reading or editing the volume code means checking the lookup paths every time. Give these fields names that say which volume each one shows. The screen's behaviour must stay exactly as it is.

Right now the setup code finds MasterVolume/Value, MusicVolume/Value and SFXVolume/Value under the UI transform and stores their Text components in txt1, txt2 and txt3. It then writes each saved volume into its label as a whole percentage, the slider value times 100 cast to int. The only place the mapping between number and volume shows up is the Find path string, and the value-changed handlers elsewhere in the class rely on that same hidden ordering. A numbered name is fragile here: setting txt2 inside the SFX handler would compile fine and quietly show the wrong number.

I'll rename the fields to masterVolumeText, musicVolumeText and sfxVolumeText, matching the existing volumeSlider, musicSlider and sfxSlider and the mOptions properties. Renaming only, with no restructuring into an array or helper, keeps the change safe and easy to review. The field declaration and the three slider handlers, which write into txt1, txt2 and txt3, also have to change, so I'll update every reference in the class together. A project-wide search for the old names is still worth doing, since other code might reach these fields.

Behaviour must not change. The Find paths, the int truncation (0.456 still shows 45), the RefreshAudioMixer calls and the SFX preview throttle all stay as they are. To check it, I'll open the options screen and confirm each label shows its saved volume at start. Then I'll drag each slider and confirm only its own label changes.